The helpers in the Twaddle.Common.Extensions DataReader class for reading typed columns from an IDataReader sit in an Extensions namespace, but they cannot be used as extensions. Every caller has to write something like DataReader.Value<int>(reader, "Id"), and cannot write reader.Value<int>("Id"). This makes data-access code wordy and less like the rest of the code base. Both Value and NullableValue, with all their overloads, should be callable directly on any IDataReader. Their behaviour must not change: the prefix joining, the default or supplied null values, and DBNull giving null.

The static class DataReader has eight public static methods: four NullableValue<TType> overloads constrained to struct, and four Value<TType> overloads. Each takes an IDataReader as its first parameter. The overloads with a prefix join the prefix and column with string.Format("{0}{1}", ...) and then call the column-only overloads. Value without a null value passes default(TType). None of the overloads marks its reader parameter with this, so callers have to name the class. The fix is to add the this modifier to the first parameter of every overload. The class is already static, so nothing else is needed to make them valid extension methods. The inner calls such as NullableValue<TType>(reader, column) can stay as plain static calls. They resolve the same way either way.

I could have added new extension wrappers next to the current methods and left those untouched. That would double the overload count for no gain. Adding this does not break source that calls DataReader.Value<T>(reader, ...) statically, so current callers still compile. The one thing to look at is whether any caller's namespace already has its own extension method named Value or NullableValue on IDataReader, which would now be ambiguous. Call sites should probably also move to the reader.Value<T>(...) form, which needs a using for Twaddle.Common.Extensions.

Overload resolution needs care. Value<TType>(reader, string, string) and Value<TType>(reader, string, TType) have the same parameter types when TType is string. A call such as reader.Value<string>("u_", "Name") binds to the prefix overload, because string is more specific than TType, just as the static form did, so extension syntax adds no new trouble there. A test should read a prefixed column through extension syntax and check that it reads "u_Id". It should also check that DBNull gives null from NullableValue and the supplied nullValue from Value, and that a missing column still throws from GetOrdinal.